The company controller is out of step with the conventions the UI clients expect. Deleting a company RIB works by GET with an id in the query, while every other delete posts a DeleteRequest body. The company report search returns a bare list instead of a response that also carries a total count. Both endpoints should match what the shared clients send and read, so the ERP client can call them the same way as the rest.

Today CompanyRIB_Delete is mapped as an HTTP GET on "companyribdelete" and takes an int id from the query string. A comment there says this is because the client, ERPService, sends GET ?id=. I am moving the client's Rib_DeleteAsync to PostAsync with a DeleteRequest, like the other deletes. The server route has to become HttpPost and read deleteRequest.ItemIdToDelete. The other option, keeping GET on both sides, would leave this route as the one odd delete, so I am dropping the exception and its comment.

CompanyReports_Search returns Ok(result) on the raw list. I will wrap it in a CompanyReportSearchResponse with Items and TotalItemsCount, where the count falls back to 0 when result is null. The client probably expects that shape, and its exact model still needs a look. A test should create a RIB and delete it through the client's POST call. It should also check that the report search returns both items and the count.